In the filter control, the method that reports which filter tab is selected stores its result in a local called `vr`, which says nothing about what it holds. It should read clearly, in the Czech naming used elsewhere, so the code is easier to follow, without any change in behaviour.

`GetSelectedFilterTab` starts a local at `FilterTabsEnum._`. It sets it to `Kriteria` when `tcFiltry.SelectedItem` is `tabKriteria`, or to `UlozeneFiltry` when it is `tabUlozeneFiltry`, and then returns it. The logic is fine. The only problem is the name `vr`: it is unclear, and a reader has to scan the whole method to learn that it is the selected tab. The nearby code uses descriptive Czech names such as `sestavZalozkuUlozeneFiltry` and `tabUlozeneFiltry`, so `vybranaZalozka` ("selected tab") fits that style.

I am keeping this to a pure rename. I could rewrite the method with early returns or a switch, but that would mix a readability fix with a change in structure, and I want the two checks, their order and the `_` fallback to stay exactly as they are. The variable is local, so nothing outside the method needs to change. Existing behaviour is worth pinning down, though: each tab maps to its enum value, and any other selection returns `FilterTabsEnum._`.